The challenge popup, like many other game screens, looks up its text straight from the global Language class and skips the framework's own localisation layer. Every text lookup should go through the framework instead, so that all translated text, including filled-in placeholders, comes from one consistent source.

In PopupChallengeBase, the description text comes from Language.GetStringWithParams(description, keys), with a dictionary that fills {number} with the target amount. The skip confirmation title comes from Language.Get("T_SKIP_CHALLENGE"). Both calls bind to the global Language class. The framework code in the galrerel namespace still uses that class for language codes such as TRAIDIONAL_CHINESE, but it resolves strings through its own Language. I want the game to do the same, so I am pointing these calls at galrerel.Language.

I write the full galrerel.Language name at each call instead of adding a using directive. With a using directive, an unqualified Language would probably be ambiguous against the global class. The galrerel wrapper has to offer both overloads of GetStringWithParams: the dictionary form used here and the key/value string form used elsewhere. The same redirection has to happen wherever the game reads text directly. A test should confirm that the challenge description still has {number} replaced by the amount, and that the skip title still resolves.